Sorting the server list by ping breaks when one server's name cannot be resolved. That one failure should not stop the sort. The server should just keep no ping value and be ordered as if its ping were 500, with every other server still sorted by its measured ping.

Today `DoPing` is `async void`, and `SortByPingAsync` calls it from inside `Task.Run` without returning its task. When `SendPingAsync` throws for an unresolvable host, nothing observes the exception, so it probably escapes onto the thread pool and takes the process down. The same shape means `Task.WaitAll` never really waits for the pings. Only the `Thread.Sleep(2000)` gives them time to finish. I could wrap the body of `DoPing` in a try/catch. Making `DoPing` return a `Task` is better, because it fixes both problems. `Task.Run` unwraps the returned task, so `WaitAll` now waits for every ping, and I catch the `AggregateException` it raises so the failed server simply has no ping. I also dispose the `Ping` while I'm in there.

I still need to confirm that the ordering lambda treats a missing "ping" key as 500. The test should take `GetServerList()[0]` and point its IP at a name under the `.invalid` domain, which never resolves. It should then check that this dictionary has no "ping" key and that the total count matches. Finally it should check that the pings come out in ascending order when that server is counted as 500.